The Direct3D graphics code has small readability problems. The refresh-rate lookup names its loop variable `liar`, which tells a reader nothing about what it holds. The swap-chain creation stores its result in a temporary variable only to return it on the next line. Clean both up so the code reads plainly, with no change in behaviour.

The refresh-rate helper walks `Manager.Adapters[adapter].SupportedDisplayModes`. It keeps the highest `RefreshRate` among modes whose width, height and `formatToDepth(Format)` equal the requested mode's values. The loop variable is called `liar`. It is unclear why, and a reader has to work out that it is just the current `DisplayMode`. I'm renaming it `displayMode` at every use, which is the conditions and the assignment to `rate`. The comparison stays exactly as it is: the modes must match on all three fields and the rate must be strictly greater than the current value. Because `rate` starts at 0, the method still returns 0 when no mode matches.

In the swap-chain factory, `sc` is assigned `new SwapChain(dev, pp)` and returned straight away. Returning the constructor call directly does the same thing in one fewer line. I could also introduce a helper for the mode-matching predicate, but that goes beyond a clarity fix. Neither edit changes behaviour, so existing tests should pass untouched. A test pinning the highest matching rate, and 0 when nothing matches, would be worth having if one is missing.